RowGroupPropertyDefinition still refers to column-type and unit-type enum members by names the enums probably no longer use, so the class likely fails to build. Numeric detection of real-valued columns and the default dBA unit for sound-pressure properties need to keep working under the current names.

The numeric check in RowGroupPropertyDefinition returns True for three column types: Columns.ColumnType.RealValue, MeasureValue and IntegerValue. The unit-override code has a branch for UnitType.SoundPressureLevel. When the unit symbol is empty, that branch sets a SoundPressureUnit of dBA. The enums now probably name these members Double and SoundPressure, which would leave the old references unresolved. I will point the existing references at the current member names and leave the logic exactly as it is. The comment saying only these three types count as numeric stays true. I am not adding alias members to the enums with the old names. That would create duplicate values and keep two names for one meaning.

Related files are renaming writer calls, for example WriteAsciiString to WriteString, BlockBegin to WriteBoolean, and item.Write to item.Serialize. The collection now calls Serialize on each definition, so this class's write method probably needs a look to make sure it matches. A test should pin two things. Double, MeasureValue and IntegerValue must report numeric, and any other column type must not. A SoundPressure unit type with an empty symbol must get the dBA override.